The manifest comparison utility still relies on the Microsoft.Services.Midabase dependency, including for the outcome it uses to mark a comparison as passed. Remove that dependency so the project builds without it. Comparison results must still sort exactly as before: anything other than a clean match counts as failed.

Right now SmartAdd puts every item into AllResponseItems. It also adds an item to FailedResponseItems whenever its CompareOutcome differs from CompareOutcome.NoDifference. That enum value, and probably the CompareOutcome type itself, come in through the Microsoft.Services.Midabase using directive. To drop that library I need a local outcome type to take its place, and its success member is OK. So this file loses the Midabase using directive, and the failure test compares against CompareOutcome.OK. The comment above it changes to match. The rule itself stays the same: parsing errors, missing targets and every other non-success outcome still land in FailedResponseItems.

I could keep the old member name NoDifference so fewer lines change. But the new enum defines OK, and the check has to use the name that exists. Every other place that builds or tests these outcomes needs the same rename, and I still have to check those. A test should add one successful item and several non-success ones. It should then assert that all of them are in AllResponseItems and only the non-success ones are in FailedResponseItems.